The BattlersTab class has two local names that say nothing about what they hold. The stored victory aura title colour is called `_victoryInfoTitleDefaultColor2`, which hides that it is the default bottom colour of the title gradient. In the Arabic layout branch, the array of text meshes fetched from the Arabic details object is called `tmpArray`. Both should be renamed so the code explains itself. This is a readability cleanup only. Runtime behaviour, serialized fields and anything the Inspector shows must stay exactly as they are.

Right now the initialisation path reads `_victoryAuraBonusesInfoTitleTextmesh[0].colorGradient.bottomLeft` into a private field named `_victoryInfoTitleDefaultColor2`. Later, in the branch that resets title gradients, that value is written back into both `bottomLeft` and `bottomRight`. The "2" gives no hint that this is the bottom half of the gradient. A reader has to trace the capture site to learn what it holds. Separately, the Arabic case fills `tmpArray` from `_victoryAuraDetailsArabicGO.GetComponentsInChildren<TMPro.TextMeshPro>()`. It then loops over that array, swapping each font through `DynamicAssetsManager.GetFontData(false, ...)`. "tmp" reads like "temporary" even though it actually means TextMeshPro, so the name misleads.

I'm renaming the field to `_victoryInfoTitleDefaultBottomColor`, which states both the role (default) and the part of the gradient it stands for. The local becomes `arabicTextMeshes`. I'm not restructuring anything else. Keeping a separate top colour, or storing the whole default `VertexGradient`, might look tidier, but that would change which corners get restored. That is a behaviour change, and it doesn't belong in a rename.

On the Unity side, the field is private and has no `[SerializeField]`, so renaming it touches no serialized data and needs no `FormerlySerializedAs`. The local variable only lives inside the switch case. Every use of each name sits in this file: the capture during initialisation, the two assignments in the reset branch, and the loop condition and body. Each of those has to be updated so the class still compiles, and since no other code file changes with it, nothing outside the file should refer to these names. No new test is needed. A compile plus a quick manual check that the Arabic fonts still swap and the title gradients still reset to their original bottom colour is enough to confirm nothing changed.